When a greeting card shifts from tracked to extended tracking, or between any two statuses that count as found, the card treats it as a fresh find. The greeting restarts, and the card tells the host it was found again, even though the card never left view. Only a real find after a loss should start the greeting over. Moving between found statuses should leave the running timeline and music alone.

Today the status handler treats DETECTED, TRACKED and EXTENDED_TRACKED all as found. It also calls OnTrackingFound whenever the new status is one of them, without checking the previous status. The old comment says this outright: a change between two found statuses restarts the greeting sequence. Vuforia commonly drops from TRACKED to EXTENDED_TRACKED mid-greeting, so the song and clip timeline restart and the host gets another toActivity call. The fix is to return early when the previous status is also one of the three found statuses. That way only a transition out of a lost status counts as a find. The other handlers lack the same check, so I'm adding it there too rather than filtering on the host side.

In the greeting test I switch to EXTENDED_TRACKED before the song is due and assert two things. Calls.Count must stay the same, and the music must start on schedule afterwards, which shows the timeline kept running. The later re-find now passes through NOT_FOUND first. Without that, TRACKED after EXTENDED_TRACKED would be swallowed, and the test could no longer show that a genuine find restarts the greeting.